The redeem-code buttons in the shop show the store item's raw simple_id as their label, not readable, translated text. Players should see the localized name for that id from the string table, so the button reads properly in every supported language.

Right now InitializeClasses passes Item.simple_id straight into redeemCodeButton.SetButtonLabel, so the label is whatever internal identifier the store item carries. The id is meant to be a key into the string table, not display text. The fix is to resolve the id as a term before labelling. LocalizableTextMeshPlus already knows how to look terms up, so I'll give it a static ResolveTerm and use that. I won't make the button itself localize, because SetButtonLabel probably serves other callers that already pass finished text.

I still need to check what ResolveTerm returns when an id has no entry in the table. Falling back to the raw id seems better than showing an empty string. The summary comment on Section should mention that the label comes from the string table. A test should confirm that a known id produces its translated text and that a missing id still produces some visible label.